The play-through tests cannot cover the match or the settings screen. Nothing lets a test store preferences (skin, speed, difficulty, score) before the scene reads them. Nothing lets a test wait for an animated move to finish. Both are needed to test real match behaviour.

Today Play.Open resets the engine and starts the program straight into the scene. Scripts that read PlayerPrefs at startup therefore always see the reset values. Setting a preference after Open comes too late, because the scene has already read it. I am giving Open an optional callback that runs between Engine.Reset and Program.Start. Reset still clears everything first, and the test's stored values land before the scene loads. Setting prefs before calling Open would not work, because Reset would wipe them.

Moves in the match play out over frames, so tests need a way to step frames until a condition holds. Until steps at most 3000 frames, roughly a minute of game time. It then asserts the condition, so a stuck move fails the test instead of hanging it. Checking done before each step means a condition that already holds costs no frames. The Xunit using is needed for Assert. Tests should pin stored speed and skin being honoured, and a move completing within the bound.